Reopening the graphics settings screen causes problems. The support, privacy and more-games buttons end up firing their actions several times per click. Building the resolution list can also fail when the platform reports the same resolution string more than once. The screen should behave the same no matter how often it is opened.

The setup code in GraphicsSettingBehaviour runs every time the panel is initialised. Whenever _privacyButton is non-null, it calls SubscribeButtons, so each re-initialisation stacks another set of click handlers onto the buttons. Separately, the resolution loop calls _resolutions.Add(strRes, ...) for every entry. GetResolutionString can produce the same string for different Resolution structs, probably ones that differ only in refresh rate. When that happens, Add throws on the duplicate key and the popup list is left half-filled.

I'll add a _buttonsSubscribed flag and check it alongside the _privacyButton null check, so subscription happens once per component instance. Unsubscribing before resubscribing would also work, but it needs to know exactly which handlers SubscribeButtons attaches, and a flag is simpler. The flag now guards the whole block, so the _moreGamesButton SetActive call also runs only on the first pass. That seems fine, but it deserves a look. In the loop I'll skip keys already in _resolutions, which keeps the first matching resolution and avoids duplicate popup items. Tests should check that one click invokes each handler once after repeated initialisation, and that duplicate resolution strings produce a single list entry with no exception.